The powder analysis step shows and enables its cursor based on a starting state that does not match the data-selection state the other analysis steps now use. Its adjust command also looks up zones under a shear-specific procedure type. The cursor should stay hidden and locked while data is being selected. The adjust command should pick shear or wall-friction analysis from zones filed under the general powder procedure type.

Right now the visible-cursor list adds index 0 whenever State is not Hidden. The enabled list adds it when State is neither Hidden nor Finished. The analysis models name the initial "nothing chosen yet" state in different ways: Hidden here, and elsewhere Idle, Definition, Initialized, Default, Ready, Incomplete and Undefined. I am moving all of them to the single AnalysisStepState.SelectingData. I could keep each model's own name and map them somewhere, but one shared state makes the checks agree and is easier to read. The Finished rule stays the same: the cursor remains visible after finishing but can no longer be edited.

GetOnAdjustCommand returns the shear transformation when zones 100 and 101 both exist. If only 103 exists, it returns wall friction. It looks under ProcedureType.PowderShear, and I am switching that to ProcedureType.Powder, which is probably where these zones are filed. Other callers of PowderShear still need a look. If zone 100 exists without 101, the code still falls through to the 103 check. Tests should pin down that both lists are empty during SelectingData, both hold 0 in an active state, and only the visible list holds 0 when Finished. They should also cover the adjust command with zones 100 and 101 versus 103 alone.